In the camera aspect setup, the local that holds the computed vertical field of view is called `cameraHeight`, even though it is an angle in radians and has nothing to do with height. The same expressions are also full of redundant casts and a hand-typed value of pi. This makes the field-of-view math in both branches hard to read and easy to misread next to the real `MainCameraHeight`. I want the code to say plainly what it computes, with the camera sizes, positions and the resulting `fieldOfView` behaving exactly as they do today.

`setAspect` declares a float named `cameraHeight`. In both the default-size branch and the else branch that scales `xy_size` by `_height / _width`, it stores `Mathf.Atan2(2 * size - LandscapeFudgeSize, 2 * MainCameraHeight) * 2.0` in that float, then converts it to degrees for `MainCamera.fieldOfView`. The value is the full vertical field of view in radians. Putting it in a variable called `cameraHeight`, right beside `MainCameraHeight`, invites someone to treat it as a distance. The expressions also wrap every operand in `(float)` casts, multiply by a double `2.0` and cast back, and use the literal 3.1415927f where `Mathf.PI` exists. `xy_size` is also cast to float when it is initialised from `DefaultCameraSize`.

I'm renaming the local to `fieldOfViewRad` so the name gives both the quantity and the unit. I'm dropping the casts, using `2.0f`, and dividing by `Mathf.PI`. `Mathf.Atan2` takes floats, so the arguments still convert implicitly, probably from int or float members. I should still check the declared types of `DefaultCameraSize`, `LandscapeFudgeSize` and `MainCameraHeight`. If any of them were double, removing the casts would stop the code compiling. If they are ints, `2 * DefaultCameraSize - LandscapeFudgeSize` is integer arithmetic before the conversion, same as before. I'm not moving the shared radians-to-degrees step into a helper. It is two lines in two places, and the goal here is readability without changing structure. The `_width != 0` guard stays as it is.

The numbers should not change in any way that matters. The old path computed `Atan2` in float and then multiplied in double. The new path stays in float, so results could differ by a rounding unit at most. `Mathf.PI` equals the old literal. A test should pin `MainCamera.fieldOfView` for the default branch (the comment's example of size 25 and height 200 gives about 14.2 degrees) and for the scaled branch with a non-square `_width`/`_height`. It should also cover zero width, where `xy_size` stays `DefaultCameraSize`. Each case should be compared within a small tolerance.